The friend-hub notification banners (incoming message, room invite, table invite, generic notice) no longer build against the updated shared UI kit. They still refer to font weights, sound cues and a button style by their old names, and they call the layout and tap helpers unqualified, the way the rest of the hub no longer does. The banners should compile again and use the kit's current font, cue and button-style vocabulary, matching the other hub screens. Their layout, lifetimes and tap behaviour must stay as they are.

The banner code builds each notice from a card: a row of buttons, a right-aligned text column and an avatar or icon disc. It sizes the text with `Fit` and places the card with `Abs` in the 844-wide frame. It wires the whole card to a tap handler with `Tap`. When a banner appears, `Feedback.Play(Cue.SocialPing)` runs. The fonts it asks for are `KkFont.UiMedium`, `UiRegular` and `UiLine`. The cues are `TapSoft`, `Submit` and `Drawer`, and the reply button uses `ButtonStyle.Accent`. The sibling hub files have moved to the new kit names and call the helpers through `Kk.` (for example `Kk.Abs`, `Kk.Fit`). That strongly suggests the old names and the unqualified helpers are gone from the kit, so this file is now what breaks the build.

The fix is a rename pass. I don't want to redesign anything. For fonts, `UiMedium` becomes `BodyMedium`. Both `UiRegular` and `UiLine` collapse into `Body`, which matches how the other files fold their secondary weights (`Caption`, `Meta`, `Regular`) into `Body`. For cues, `TapSoft` becomes `UiTap`, `Submit` becomes `Confirm`, `Drawer` becomes `PanelOpen` and `SocialPing` becomes `Notice`. `Cue.None` stays as it is on the invite cards, whose body tap only dismisses. `ButtonStyle.Accent` on the reply button becomes `Primary`. The reply button will then look like the join button. I accept that visible change, since the kit apparently no longer offers a separate accent style. The helpers `Abs`, `Fit` and `Tap` get the `Kk.` qualifier.

I could bring back local shims or aliases for the old names instead. That would hide the drift and leave this file speaking a different dialect from the rest of the hub. Qualifying the helpers at each call site matches the other files. It also makes clear which calls belong to the kit and which are local to this class. `Text`, `Card`, `Layer`, `Tr` and `Preview` stay unqualified. I still need to check that `Text` is a local helper here and not one of the kit functions that moved; if it moved, it needs the same treatment.

Everything numeric has to survive untouched. That covers the card sizes (420×56, 500×64, 440×52, 360×48), the button dimensions, and the `Fit` minimum sizes of 8 and 7. It also covers the lifetimes carried in `userData` (12f for a room invite, 7f for a table invite, a 4.2f fallback) and the entrance motion. The `Kk.` helpers should take the same argument order as the old unqualified ones. I'll confirm that against the kit before trusting the rename, especially that `Kk.Tap` still takes a cue as its last argument.

Some of the new cue choices read a little oddly. "Later" and "OK" dismiss a banner but now play `PanelOpen`, because that is where `Drawer` maps. I'm keeping the one-to-one mapping and not reinterpreting sounds in a mechanical rename. A sound-design pass can come separately. The other hub files that are changing alongside this one (tab control, pill, invite sheet, onboarding OTP) follow the same pattern. Any remaining call sites elsewhere in the project that use the old names still need a search.

For verification, the project should compile with no references to the removed names left in it. I'll also check each banner type by eye. Message, room invite, table invite and notice banners should appear centred near the top, with text right-aligned and shrinking to fit. Tapping the card or reply should open the chat, and tapping join should join the room. The lifetimes should stay 12 and 7 seconds for the two invite types and the default for the others. A small play-mode test could assert which cue fires on show and on each tap, which would catch a future rename slipping through.